The menu item list providers in the HA_11_2D_0701_NMS8x device model live in a namespace under ZenbeFen.Components.CoDIA, but they refer to framework types with names starting at CoDIA.Extension. Inside that namespace, "CoDIA" binds to the project's own ZenbeFen.Components.CoDIA namespace, not the framework's top-level one. So these references probably fail to compile, or are one new type away from binding to the wrong thing. I want every such reference to reach the framework's CoDIA namespace reliably. Each provider's menu entries, their names and their order must stay exactly as they are.

Each provider, for example Offline_SetupReferenceCalibration2_776107197_992269667_1_MenuItemsList, implements CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider. Its GetList returns an array of CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem. For this wizard, the array holds five MenuMenuListItem entries naming sub-page container classes in step order. Other providers use ParameterMenuListItem entries naming parameters instead. All of those type names are written as if "CoDIA" were the outermost namespace. But the enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. C# name lookup walks outward through the enclosing namespaces before it reaches the global one, so "CoDIA" resolves to ZenbeFen.Components.CoDIA first. The compiler then looks for Extension there. That probably isn't found, or it could match something unintended if a type with that name is ever added.

The cleanest fix is to prefix each reference with global::, which anchors lookup at the root namespace. I considered a using directive at the top of the file, but it doesn't help. The enclosing namespace's own member still wins for a dotted name that starts with CoDIA. A using alias with a fresh name would work, but then every file needs an extra declaration and a new name readers must learn. Renaming or moving the namespace is far more invasive than the problem deserves. The global:: qualifier is a purely textual, mechanical edit that keeps the code fully qualified, as it already is.

The same pattern appears in many sibling providers: TankValuesExpert, DigitalD12, the CIModbus config lists for interfaces _1 and _2, and the discrete selector lists. Each of those needs the same treatment in its base interface, return type, array type and every item constructor. The string literals must not be touched. They name containers and parameters that are resolved at run time, and their order is the display order. The CustomMenuItemsListEntry attribute mentioned in the comments, and any other attribute or type reference in these files written as CoDIA.something, still needs a look, since it would suffer the same binding problem.

For verification, the project must build cleanly with these files included. A test should call GetList on a few providers and pin down the exact sequence of item names and kinds. For this wizard that means the five MenuMenuListItem names from start through finished. For the Modbus config pages, the _1 and _2 lists should match entry for entry apart from the suffix. That confirms the qualification changed only how names bind and left behaviour alone.